If the out-of-lives panel is closed and reopened before its exit animation finishes, it disappears anyway once the old exit delay runs out. The user then sees the shop vanish out from under them, and the heart button may not come back properly. Reopening during the close should keep the label and its parent visible and working, and closing it again should behave normally afterwards.

Right now ExitOutOfLiveLabel starts two DelayDeactive coroutines and keeps no handle to either. One turns off the OutOfLivesAnimation object and the other turns off its parent, both after outOfLivesState[2].clip.length. EnterOutOfLiveLabel reactivates both objects but cannot cancel those pending deactivations. So if Enter is called within that window, the stale coroutines fire afterwards and hide the freshly opened panel. I'll store the two coroutines in fields, the same way _keyboardDeactive is already kept. Then in EnterOutOfLiveLabel I'll stop them when one is pending, before setting the objects active. Guarding with Enter/Exit flags would also work, but stopping the coroutines is more direct and matches the existing pattern.

Both handles are assigned together, so I'll check only _outOfLiveDeactive. I don't null the fields after stopping or after the delay completes, which means a later Enter may call StopCoroutine on a coroutine that already finished. That should be harmless for Unity, but it needs a quick confirmation. A test should click the shop's Back, reopen through the heart button right away, and wait past the exit length. It should assert that the shop's Back is still present, then close normally and check that HeartButton is active again.